When one GynDMPClient runs several asynchronous calls in a row, the end-of-process notification does not fire once per call. A reactivation followed by a patient save on the same client can report the wrong response code or fire more than once. Repeated asynchronous document sends can also fire more than once. Callers that chain operations from OnAsyncEndOfProcess need exactly one notification per call, carrying that call's own result. Coverage is also wanted for creating a patient without an address: the two opposition flags should read back correctly on load.

dmpReactivation and dmpSavePatient both go through the same web service operation, PatientRevise_PRPA_IN201314UV02, on gdpService. In async mode each of them attaches its own completion handler, dmpReactivationDone or dmpSavePatientDone, to PatientRevise_PRPA_IN201314UV02Completed and never detaches it. After a reactivation, the reactivation handler stays subscribed. A later save then attaches a second handler, so its completion runs both. The client raises OnAsyncEndOfProcess twice, and the response code may end up as REAC instead of MODIF_DATA. The document send path has the same pattern with dmpSendDocDone, so every new async send adds one more subscription.

I will detach before attaching. In both PatientRevise paths I remove both dmpReactivationDone and dmpSavePatientDone, then add only the handler the current call needs. Removing a delegate that is not subscribed does nothing, so this is safe on the first call. Because both handlers are removed each time, the two operations can alternate in any order. For the send path, one removal of dmpSendDocDone before adding it is enough. I could instead detach inside each done handler. That would break if a call failed before its completion ran. It would also spread the cleanup across several places. Detaching at the point of subscription keeps the invariant in one spot. Two overlapping async calls on the same client are still not supported, and I won't try to fix that here.

The new test, Reactivation_ThenSave_Async_OnOneClient_EndOnceEach, creates and loads a patient. It changes the city in the loaded data, runs an async reactivation, waits for it, and then runs an async save. It records dmpResponseCode and dmpResponseResult on every OnAsyncEndOfProcess. The list must equal exactly "REAC True" followed by "MODIF_DATA True". That checks both the count and that each notification carries its own call's code. Each wait uses Task.WhenAny with a 30000 ms delay, so a missing callback fails the test instead of hanging it.

I also want to extend the load test. It creates a patient whose TD1_1 section has no address but sets OPPOSITION_BRIS_DE_GLACE=false and OPPOSITION_ACCES_URGENCE=true. After loading that patient, the test expects "False" and "True" under TD1_3. This checks that the opposition values come back from load when the patient has no address.